The master data serializers no longer compile. Every place that writes a long field header asks the protobuf-net library for its varint wire type under the name Varint. The protobuf-net version this project uses probably calls that member Variant, so the build fails and no master tables can be serialized at all. I want these serializers to build against the library we have. The bytes written must stay exactly the same, because clients and stored data already depend on the current encoding: same tags, same plain varint values, and zero fields still left out.

Each generated write method follows one pattern for a long member. It reads the member into a local. When the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt64. When the value is zero, it writes nothing, so the field comes back as the default. The fields in this file include id, campaign_id, reward_type and target_id, the long card table fields from member_id through exchange_additional_price, and the id, card_id, type and target_id block further down. The other serializer files repeat the same pattern, with different names for the locals or with no local at all.

The failure is in the name alone. WireType.Varint probably does not exist in the protobuf-net build the project links against, which names the varint wire type Variant. So every one of these header calls fails to resolve, in this file and in the sibling files. Nothing is wrong with the encoding logic. Only the enum member name is wrong.

I could cast the literal (WireType)0, or upgrade protobuf-net to a release that uses the newer spelling. The cast would compile, but it hides intent across dozens of call sites. The upgrade touches far more than this serializer and could change behaviour somewhere else. Renaming each use to WireType.Variant is the smallest change that matches the library as it stands. It keeps the generated code readable and leaves everything else alone. I'll change every occurrence, including fields 16 and above and the sparse ones like 30, 31, 33, 35 and 36, and make the same change in the sibling MasterProtoSerializer files.

The rename must not change the wire format. Variant and Varint both stand for wire type 0, so the tag bytes stay the same. Field 1 still gets header 0x08. Field 16 still needs the two-byte tag 0x80 0x01, from (16 << 3) | 0 = 128. The value side is untouched because WriteInt64 is still the call that follows. An id of 300 is still 0xAC 0x02, and a negative long still takes ten bytes because no zigzag step is applied. The zero checks, and the empty else branches after them, stay exactly as they are, so defaults are still omitted. The comments explaining these bytes stay accurate, and I'll leave them in place.

Beyond these files, I still need to search the rest of the project for any remaining reference to WireType.Varint. Readers, or serializers in files I haven't opened yet, may probably use the same spelling. They need the same treatment, or the build will still break. Reader code that switches on the wire type deserves a look too.

A test should build the project and round-trip a few rows through the serializer. It should check the exact bytes. id 300 must give 0x08 0xAC 0x02. Field 16 must start with 0x80 0x01. A negative id must take ten value bytes. A zero field must produce no bytes at all. It should also deserialize those bytes back and confirm every long member matches, so any accidental change in wire type would show up as a read failure.